The ModBus device code still pulls in the old Flex import layer: it imports the sensor-variables namespace and aliases FlexDescription from FlexImporting. With device descriptions now living in their own namespace, this file should stop depending on the retired import code, so that layer can be removed cleanly.

This file in Ralrarex.Common.Flex.Devices.ModBus still has a using for Ralrarex.Common.Flex.Import.SensorVariables. It also declares a FlexDescription alias pointing at Ralrarex.Common.Flex.Import.FlexImporting.FlexDescription. Both belong to the old import path. Variables, access information and sensor variable decoration are moving to Ralrarex.Common.Flex.DeviceDescription and to a VariableDecorators namespace. The new ModBus DataItemFactory already works against IFlexVariable and FlexDeviceDescription. Once the old types are gone, these two leftover directives would fail to compile, or would quietly keep the old types in use.

So I am dropping both directives rather than re-pointing the alias. Re-pointing would keep a confusing second name for a type that now has its own. I still need to check that nothing in this file refers to FlexDescription or to a sensor-variable type through these directives. The build is the real test: it must compile with no references left to either old namespace.